Every time someone picks a face from the emoji picker in the message box, the picker window stays alive after it closes. Repeated use piles up undisposed forms and their handles. The picker should still insert the chosen code, and then be released each time it closes.

At present, FaceToolStripMenuItem_Click creates a FaceForm, sets its Owner to the hosting form, shows it with ShowDialog, and inserts ff.FaceMessage at txtBox's caret when the result is OK. A form shown modally is not disposed when it closes, only hidden. Nothing here releases it, so each click leaves a FaceForm and its window resources behind until the finalizer runs. If something throws inside the handler, the empty catch swallows the error and the form is leaked as well.

I'll wrap the form's lifetime in a using block around the existing body. That way it is disposed on both the OK and the cancel path, and also when an exception reaches the catch. I prefer this to a manual Dispose call after the if, because a manual call would be skipped when an exception is thrown. FaceMessage is read before disposal, so insertion still works the same way.

A test should open the picker from a BaseUserControl and simulate a click on btnSmile. It should then check two things: that txtBox ends up holding the expected face code, and that the captured FaceForm reports IsDisposed afterward.